Several local names in the publishing code do not say what they hold. In the full-database publisher, `classCount` is passed to `GetObjectsCount` as the delimiter out-value, and `trees` holds the objects grouped by type. These misleading names make the publish steps harder to follow. They should be renamed to match what they contain. Behaviour must stay exactly the same.

In `GetStepsCount`, the local passed by ref to `_loader.GetObjectsCount` is called `classCount`. It is used only as the ref argument, and the return value is the object count plus 3. The sibling publisher passes `_officialDelimiter` and `_modDelimiter` in that same position, so this value is a delimiter, not a count of classes. I'll name it `delimiter` so the two publishers read the same way. The dictionary returned by `LoadDB()` is called `trees`, but it is a `Dictionary<Type, List<PersistEntity>>` of entities grouped by type. `objectsByType` says that, and it matches the loader's own rename to `GetEntityTypesById`.

These are purely local renames. The value passed to `CustomSerializer.Serialize`, the per-type count loop, and the "+ 3" step total all stay the same. I won't touch the ordering note about `SavedFilesCount`. No signatures change in this file, so callers are unaffected. A test should only check that the step count and the serialized output are unchanged for a known database. In practice, a clean build plus any existing publish tests should be enough.